In BigEnemyAI, two local variables are both named `num`, which says nothing about what they hold. In onTheSameLine it is a vertical gap, and in ChangeLine it is a push sign. This makes the alignment check and the line-change logic harder to read and review. They should get meaningful names, and the enemy's behaviour must stay exactly as it is.

onTheSameLine takes the absolute vertical gap between the target and the enemy and calls it aligned when that gap is under an eighth of the player collider's height. ChangeLine builds a sign of +1 or -1. It starts by heading toward y = 0, then lets the lower and upper sensors override it, with the upper sensor checked last so it wins. It then multiplies Vector2.up by that sign in the AddForce call. Both values are stored in a local named `num`, so a reader has to trace each body to learn what it means. I'll rename them `distance` and `direction`, which is the same kind of naming cleanup going on in the bomb and asteroid spawn scripts.

This is a pure rename, so the types, comparisons, sensor priority and force expression all stay as they are. A quick test could pin down behaviour. It should check that onTheSameLine flips at player.size.y / 8 and that ChangeLine pushes upward below zero or when only the lower sensor fires, and downward when the upper sensor fires.